The quest option drawing code has misleading parameter names. In DrawQuestOptions, the parameter called x feeds the vertical position, and the one called y feeds the horizontal position. Callers pass the opaque num2 and num14. That makes it easy to swap arguments and misplace the Yes/No buttons. The names should say what each value means, and behavior should stay exactly the same.

Right now DrawQuestOptions(int x, int y, ...) computes mouseTextLocX from y plus the measured width of questText plus xOffset. It computes mouseTextLocY as 130 plus x times 30. So x is really a line count that sets the vertical offset, and y is the horizontal base for the option. The callers in the quest code, startQuestChatOptions and updateQuestChatOptions, thread these values through as num2 and num14, which says nothing about their role.

I'll rename them to chatLines and optionX everywhere they flow, including every DrawQuestOptions call. The argument order stays the same, so positions and hit-testing don't move. I'm choosing a pure rename over reordering the parameters into a natural (x, y) order, because reordering would silently break any caller I miss. Other callers of these methods probably exist, maybe where Main passes its locals, and they still need a look. The only thing to verify is that the Yes/No and reward options render and click in the same spots as before.